Three sync and startup problems need fixing. When a user is offline and both creates a new entry and edits an existing one, only part of that work reaches the server on the next sync. A device that has synced and picked a global filter choice, such as a customer, fails to start on the dashboard when the app is launched again. A sync that runs after the server has dropped the app's token fails instead of logging in again quietly. Each should just work, and each needs an end-to-end test.

The background commit task walks the pending root entries in passes, so parents are committed before children. Its filter reads CurrentRootEntry.Count on every pass: an empty list means commit everything, otherwise only entries already in the list go through. My guess is that committing the first entry adds it to CurrentRootEntry. The list then stops being empty, and later entries, such as the edit that follows the offline insert, get skipped. I'll decide once, before the loop, whether the task commits every entry, and keep that answer for all passes. While looking at commits I also see that Entry's static _activeEntries is iterated in ElementIdUpdated while other threads may be constructing entries and adding to it. I'll lock every add, iterate a copy taken under the lock, and prune under the lock.

For the restart problem, the LASTGLOBALFILTER* config properties call ToString on both read and write. A key that holds null makes either direction throw. Choosing only field 1 probably leaves the search field or the field 2 values null, so the next launch dies before it reaches MainPage. The stored value is already a string, so I'll pass it through unchanged and let null stay null. For the expired token, GetUserInfo and GetCustomerConfig are each called a single time, so one rejected request ends the sync. The device id request already goes through ErrorRecovery.TryWebService with 3 attempts on the SYNC channel. I'll wrap the other two the same way instead of writing new retry logic. Whether a retry actually gets a fresh token depends on TryWebService and GetValidTokenAsync, and that still needs a look. I'll also drop ConfigureAwait(false) on the device id call so the code continues in the caller's context like the calls around it.

The tests go next to the existing sync tests. The offline test inserts a local entry, updates record 1001 while offline, syncs once, and then asserts three things: no EcmLocalEntry rows remain, the server has "Hamburg" in field 103, and a "Queued Ltd" element exists. The token test syncs, calls ExpireTokens on the server, and asserts that the second sync returns true.

A real restart needs its own process, because a second app instance in the same process would share static state. For that, StartConnected gets an optional data folder, and the test runs the Host program through dotnet on that folder. The test waits for a non-null choice value before it spawns the process, and then asserts a zero exit code and a "First page:" line naming MainPage. The host probably has to print that line, and I still need to confirm it does.